Daggers are not treated as weapons. An equipment item in the Dagger category fails the weapon check, so filtering the inventory by Weapon leaves daggers out, even though the Dagger filter on its own matches them. Daggers should count as weapons wherever weapon grouping applies.

The weapon group is decided by a numeric range over EquipmentCategoryType. WEAPON_CATEGORY_MIN is set to Sword and WEAPON_CATEGORY_MAX to Knuckle, and the summary comment warns that these ranges depend on enum order. Since daggers fall outside the range, Dagger probably sits just before Sword in the enum. Moving the lower bound to Dagger pulls it into the group. I will check the enum to confirm that Dagger is directly below Sword and that nothing non-weapon lies between them. I am keeping the range design instead of switching to an explicit set, because the armor bounds use the same pattern and this fix stays minimal.

The test should pin down several things. A dagger appears in the Weapon filter result alongside the sword and bow. The Dagger filter returns only the dagger. Sorting weapons by attack places the dagger between the bow and the sword. The level sort orders should include the dagger too.